Event subscriptions in the editor view models are written in the old explicit-delegate style, wrapping each handler in a new EventHandler. This is noisy and inconsistent with modern C#. The subscriptions should use the plain method-group form, with identical behaviour.

In the editor view model's constructor, the document's TextChanged and the text area's SelectionChanged are each subscribed by constructing a new EventHandler around the handler method. Another view model does the same when it first creates its editor, using EventHandler<string> and EventHandler<bool> for the save, save-as and text-modified events. Since C# 2, method-group conversion produces the same delegate, so the explicit construction adds nothing. I'm switching to method-group syntax everywhere for readability and consistency, rather than using lambdas, because lambdas would make later unsubscription with -= impossible without keeping a reference.

Behaviour stays the same: the compiler still creates one delegate instance per subscription. The handler signatures must match the event's delegate type. The compiler rejects a mismatch, and that was true before as well. Any existing -= calls elsewhere keep working, because delegate equality compares the target and the method. No new test is needed. Existing tests that raise text-changed, selection-changed and save events should still pass.